Adding and looking up users on the user form breaks whenever a field contains an apostrophe, such as a surname like O'Brien or an address with one in it. The save fails or the search returns nothing. Separately, when a new user is saved, the form does not learn the new user's number. Saving their points, scale and library details straight afterwards therefore has no user to attach to. Also, if the database is not connected, the form still reloads the user list and sends the welcome email as if the save had worked. These paths should handle such text correctly, and a failed save should stop there.

Right now the new-user branch of the save handler calls InsertRawData and ignores its result. It then runs LoadUsers and sends the welcome message through emailclass.welcomemessage. InsertRawData returns true in both branches, including the one that shows "You are not Connected to Database!". So a user who was never written still gets a welcome email. I want the not-connected branch to return false, and the caller to return early when InsertRawData fails. That way LoadUsers and the email only happen after a real insert.

The insert itself is built by joining StringLookup.GetString fragments with raw text box values: name, surname, username, password, both address lines, city, email, textBox1, comboBox2, tbPlane and cmWGS. A value with a single quote ends the SQL string literal early, and Firebird rejects the statement. The same thing happens in the lookups keyed on tbAddress2.Text, in the search on textBox3.Text, and in the details insert that uses tbPoints, tbScale, tbLibraries and tbValues. The int1 to int4 values and the dtFrom and dtTo dates are produced by the code itself, so they don't need this treatment.

The cleanest fix in principle is to parameterise every statement. But the SQL text here comes from StringLookup fragments whose contents I don't want to pick apart and rewrite. Rebuilding each one with placeholders means touching text I can't easily check. There is already an EscapeSql helper on FirebirdDataAccess that doubles single quotes and passes null through. It is private, so it needs to become internal for this form to call it. That probably works because both are in the same assembly, but I should confirm. Wrapping each user-supplied value in EscapeSql keeps the existing query shapes exactly as they are. One more point: if EscapeSql returns null, concatenation turns it into an empty string, the same as an empty box today.

For the missing id, the details insert concatenates tbMUSERSNO.Text. After a fresh insert, that box and m_id are never updated, and m_id stays -1. Once the insert has been committed with CommitRetaining, I can query the highest USERNO for the just-entered username on the same connection and transaction. Since this query is new, I can write it with a proper parameter rather than escaping. I then store the result in m_id and tbMUSERSNO.Text. Using max means that if several rows share a username, I get the one just created, assuming USERNO increases. Setting m_id also means a second click on save should probably take the non-insert path instead of inserting a duplicate. I should check what that branch does.

Two edge cases need care. Convert.ToInt32 would throw on a DBNull result. That should not happen right after a successful insert under the same username, but it is worth keeping in mind. Also, the username I query by is the unescaped text, which is correct for a parameter, while the inserted value was escaped. Those two should match once Firebird has parsed the doubled quotes.

Tests should cover four things. First, a user whose name, address and city contain apostrophes saves and reads back with the quote intact. Second, the address lookups and the textBox3 search find such a record. Third, after adding a user, tbMUSERSNO holds the new USERNO and the details insert attaches to it. Fourth, with no connection, LoadUsers is not called and no welcome email is sent.